In the DPE_Tool StringConverter, the field that holds the location of charmap.tbl is named CharMap. It reads like a character-map object or a type, not a file path. It also uses PascalCase unlike the neighbouring private fields. The name should say that it is a path and should follow the class's field naming, with no change in behaviour. The same fix is wanted in the parallel CFRU_Tool class.

Right now the constructor stores Path.Combine(workingDirectory, "charmap.tbl") in a readonly field called CharMap. LoadCharMap checks File.Exists on it, falls back to CreateDefaultCharMap when the file is missing, and otherwise reads the lines as UTF-8. The name is misleading because charMapDict is the real map and CharMap is only where the file lives. The capitalisation also clashes with workingDirectory, charMapDict and specialBuffers. Renaming it to charMapPath fixes both problems. I'm keeping it a readonly field rather than turning it into a property or computing it inline, since the code only needs a private, fixed location.

The field is private, so the only uses should be the constructor assignment and the two calls in LoadCharMap. I'll still search the class for any other reference. I'll rename the field in the CFRU_Tool copy the same way so the two classes stay alike, and tidy a few local variable names there while I'm in it. Behaviour must not change. A test should check that a converter built in a directory without charmap.tbl still uses the default table, and that one with the file still loads it.